Several scripts reach a GameObject through redundant chains such as `.gameObject.transform` on something that is already a GameObject, and park values in throwaway locals before a single use. This makes the code noisier to read and maintain. It should be tidied without changing behaviour.

In FadeTex, `g_CurSearchObject` and `curTargetGameObj` are used as GameObjects, yet the code writes `.gameObject.transform.GetChild(...)` on them. On a GameObject, `.gameObject` just returns the same object, so the hop adds nothing. Likewise, `SearchAppointObject(childIndices).gameObject` is stored in `temp` only to be added to `sp_TexObjs`. Since `SearchAppointObject` probably returns a GameObject already, I can pass its result straight to `Add`. I should still confirm its return type, because if it returns a Component the `.gameObject` is needed.

I am keeping the lookups exactly as they are, with the same indices, the same `GetChild` walk and the same name check for "SPCount", and only dropping redundant steps. A null result from `SearchAppointObject` does not behave as before: the old `.gameObject` would have thrown, while passing it directly adds null. That is worth noting. The same tidy-up goes into THB (the inline array size) and ARGlobleManager (the inline `ARAboutSign` and `ImageTargetObj.name`). A test should check that `sp_TexObjs` ends up with the same objects for a sample hierarchy.